Older v2 packages can declare `includes.containers` as a map keyed by container name, for example `web` with an image and a tag. Installing such a package, as `jalvabex install` does with a v2 `ancient.jalvabex`, should work just like it does for a v2 package without containers. Right now that case is not covered, so users with older packages have no assurance they can still install them.

In the tree helpers, GetSubTree only accepts a map and throws KeyNotFoundException for anything else. GetList only walks lists. A v2 package that writes containers as a map of names to image and tag therefore probably trips whichever path expects the other shape. I am making the helpers tolerant of both shapes: GetSubTree turns a list into a map keyed "[0]", "[1]", and GetList gives the entry names of a map. That way the callers can stay as they are, rather than branching on each package's apiversion. The batch engine used GetList("run") to reject a non-list run, and that check stops working once a map is accepted. It needs its own JArray check instead.

In this install test, the v2 fixture currently has no containers section, so it never reaches that path. I am adding a `containers` map with `web` using image nginx and tag "1". The tag is quoted so it stays a string. The test should pin that installing this v2 package with `--dname v2` still goes through. The pull test separately checks image rewriting for a map of containers.